Opening the activity quest panel when there are several cumulative-pay (AddUpPay) quests corrupts the caller's quest data. The kept quest's gold award is overwritten and the other entries are removed from the shared list. The panel should show one AddUpPay entry and leave the source data untouched.

Today SetActivityQuestCell works directly on the list it receives. When more than one quest has ActivityQuestEnumNum equal to AddUpPay, it sets GoldAward to -1 on the first one, using that as a marker. It then calls RemoveAll to drop every other AddUpPay quest whose GoldAward is not -1. That writes a bogus award into a DTO that other code probably still reads. It also strips quests out of the caller's own list, and SortList(ref) then reorders that same list. Each later refresh sees fewer quests and a damaged award.

I first copy questList into a new List so the removal and the sorting only touch a local list. I also drop the marker: I keep the instance that First returns and remove any AddUpPay quest that is not that item, which needs no mutation at all. This is safer than the marker too, because a quest whose real GoldAward happened to be -1 would have survived the removal. Comparing by reference is correct because item comes from the same copied list. A test should call this twice with the same input holding several AddUpPay quests. It should check that the input keeps its count and order, that every GoldAward is unchanged, and that the grid gets exactly one AddUpPay entry.